The derived built-up section properties are calculated once in the constructor. If someone later changes the depth, flange width, web thickness, flange thickness or s, those properties keep the constructor values and silently become stale. They should always reflect the current dimensions, so calculations built on them stay correct.

Right now the constructor stores every dimension, including ms, and then calls FillBuiltUpProperties last. Its comment says so openly: the setters do not rerun it, so the built-up values stay tied to the constructor dimensions. The setters for d, bf, tw, tf and s only assign the backing field (md, mbf, mtw, mtf, ms). Anyone who mutates a shape after construction gets derived values that no longer match its geometry.

The simplest fix is to call FillBuiltUpProperties at the end of each of those five setters, after the field is assigned, and to update the constructor comment. I'm not switching to lazy computation or a dirty flag, because the derived values are probably stored fields that other code reads directly. Recomputing eagerly keeps that contract. The constructor still calls it once at the end. I'm not assigning through the setters in the constructor, because then FillBuiltUpProperties would run before s and the other fields exist. Other setters, such as k1, are left as they are. I should check whether FillBuiltUpProperties actually reads them. A test should build a section, change each of d, bf, tw, tf and s, and assert that the built-up values equal those of a freshly constructed section with the new dimensions.